The generic data browser controller has no way to edit or delete the items it lists. The non-generic controller already supports both, so screens built on the typed list cannot change or remove records. Editing an existing item, or adding one when none is given, should open the item's edit form and keep the list in step once the form is confirmed with OK. Deleting should remove the item from storage and from the list.

The generic controller holds a typed _ItemList and exposes Columns, but it cannot act on an item. I am mirroring the non-generic DataBrowserController's contract: a null item means "edit a new one", so I ask _ItemList.New() for it. The form comes from GetEditFormType(pItem), and I build it through reflection using the constructor that takes a DataEditableItem. EditFormBase's own Save keeps nothing, so the caller stores the item, and I call DataItem.Save() only when ShowDialog returns OK. I read New before saving, because saving probably clears that flag. A new item is appended to the list. An existing one replaces its slot, and only if the list still contains it, since the form may hand back a different instance. Cancel leaves the list untouched. I make Edit virtual so subclasses can adjust it.

Delete calls the item's Delete and then removes it from the list. The NorroVio.Utils using looks unneeded here, and I need to confirm that nothing else depends on it. Tests should cover a new item added on OK and not on Cancel, an existing item replaced at the same index, and removal on Delete.